Resampling audio to the target sample rate gives wrong output for multi-channel (e.g. stereo) input. Samples from different channels get mixed, and the output buffer holds only one channel's worth of samples. Multi-channel audio should be resampled per frame, keeping channels interleaved correctly, and produce the full duration.

The current loop converts the byte buffer into interleaved shorts in sTemp1. It then fills sTemp2 by picking sTemp1[(i * rate) / 10000]. Here rate is the source-to-target step scaled by 10000. This treats every short as a frame. With stereo input, stepping by 2 for a 16000→8000 conversion lands only on left-channel samples. Other ratios alternate channels unpredictably. sTemp2 is also sized as nTargetSampleRate / (1000 / nTargetDurationMilSec). That is a frame count, so for multi-channel input it covers only a fraction of the target duration.

I'll size sTemp2 as the frame count times channels. I'll then map each output index to its frame (i / channels) and channel (i % channels), step frames by rate, and rebuild the interleaved source index. The existing early stop when pos >= sTemp1.Length still applies. It now works on a short final read without splitting a frame's channels. For mono, channels is 1 and behaviour is unchanged. A test should feed stereo data with distinct left and right values and check that channels stay separated and that the output length matches the full duration.